When the raw name buffer starts with a null character, the database name is always reported as missing, even if readable text follows later in the buffer. The name should be recovered whenever the buffer holds anything besides nulls, so the database is not reported as nameless.

Right now the parser scans `nameBytes` two bytes at a time for a null terminator and decodes the Unicode text up to `nullIndex`. According to the existing comment, `nullIndex` is 0 only when the very first character is already a null. In that case nothing is decoded and `info.DatabaseName` stays null. That treats a leading null as "no name". Any name text that sits after that first null slot is thrown away.

I plan to keep the normal path unchanged and add a fallback for the zero case. The fallback decodes the entire buffer with `Encoding.Unicode`, trims trailing nulls, and assigns the result only if something non-empty is left. A buffer made entirely of nulls still gives a null name. This keeps the change local to that branch and stays inside the existing try/catch. I prefer it to reworking the scan loop, whose terminator rules the other path still relies on. One edge case needs a decision: `TrimEnd` only strips trailing nulls, so a recovered name still begins with the null at index 0. I need to check whether downstream code tolerates that or whether both ends should be trimmed. Tests should cover three buffers: one that is all nulls, which should give a null name; one with a leading null followed by text; and an ordinary null-terminated name, which should be unaffected.